The header comments cite the change-management partial files by number (frmDCN.9, frmDCN.6, CChangeManagement.2.cs and so on). Those numbers say nothing about what each file holds. Readers can't use them to find where the enum values are written or compared. Cite each file by a descriptive name that matches it.

The header of this enum file explains where each number comes from. DCN_OBJECTS.OBJECT_TYPE 0/2/8 is used for document, part and BOM. DCN_MST.STATUS 0/1 marks open and in-progress notes, DCN_REQUEST_DET.REQUEST_STATUS 0/1 marks pending and accepted requests, and DOC_INFO.DOC_STATUS 0 means in work. The trouble is the sources it cites: frmDCN.3, .4, .6, .7, .9, .10, .11 and CChangeManagement.2.cs. A number gives no hint of a file's content. Probably the partials are getting descriptive names, and then the comments must follow. So I map each number to its content name: .9 is NewCN, .6 is FillDetails, .3 is RequestEvents, .4 is Approve, .10 is DeleteObjects, .7 is Security, .11 is ImportCR, and CChangeManagement.2 is ApproveDCR.

I could drop the file references altogether. I keep them because they are the evidence for the numeric values. The explanatory text and the numbers stay as they are. The same renaming has to reach the other headers, the reason dialogs, the object-type chooser, the CN legend and the CChangeManagement nested enums, and any further files that cite numbered partials. The code does not change, so there is no behaviour to test. The useful check is that every cited name matches an existing file and the part that actually writes or compares the value.